Every build currently reports itself as TalreLia. The app type is hard-coded to TALRELIA, and the app name always comes from the shared options. That makes it impossible for a second app, such as Classic on macOS, to identify itself correctly. Each platform layer should be able to declare its own app type and name. Shared code also needs to know the row-separator height for lists.

Today `CurrentAppType` returns `AppType.TALRELIA` unconditionally, and `AppName` returns `Options.AppName`. Both are static, so a subclass has no way to change them. A Classic macOS dependant that derives from `MacOsDependant` still reports TalreLia's type and name. The static API is used widely, so I want to keep it as it is and have it ask the registered instance instead. I'll add protected virtual `AppTypeOfApp` and `AppNameOfApp` members with the TalreLia defaults. The statics will read them through `BasePage.PlatformDependant`, falling back to TALRELIA and `Options.AppName` when no dependant is registered yet. That null case matters because these statics may be read early in startup or in tests before registration. Making the statics themselves virtual isn't possible, and a separate registry would be extra machinery for two values.

I'm also adding a public virtual `ListViewSeparatorHeight` that returns 0. The lists (CustomListView) are collection views, which draw no separator, and a platform can override the value if needed. The Classic dependant overrides the type to CLASSIJEU and the name to `ClassicOptions.AppName`. A test should check that a Classic dependant yields CLASSIJEU and its own name. It should also check that the base dependant, or no dependant at all, still yields TALRELIA.